The first-response SLA metric has no test showing which comment actually ends it. The first response should be an agent's public reply, measured in working hours from ticket creation. A requester's own follow-up or an agent's internal note must not count. Because nothing pins this down, a change to the calculator's handler chain or to how comment origins are classified could quietly start stopping the clock on the wrong comment. That would report SLAs as met when they were breached. I want a regression test that fixes this behaviour in place.

The test class already covers things like `FreeWorkDay` repository behaviour. It has a `NoEvents` stub repository and probably a `Metric(...)` helper for building a metric definition. What it lacks is a check that `TicketMetricCalculator.CalculateActualTicketMetricMetaData` picks the correct stopping event for a first-response metric. The rule depends on two things together: the role of the commenting user and whether the comment is internal. A regression in either would go unnoticed.

I want a single scenario where every wrong answer gives a different number. The ticket is created on a Friday afternoon, 11 December 2026 at 15:00 UTC. The comments follow on the next Monday. At 08:45 the requester adds a public comment. At 09:00 an agent adds an internal note. At 09:30 the agent adds a public comment. I evaluate against a later moment, 15 December at 12:00, so the metric is expected to be `TicketMetricStatus.Closed`. With a 60-minute target, I expect a `TransgressionTime` of 90 minutes. That implies 150 working minutes from creation to 09:30. The exact split across Friday's remaining hours and Monday morning depends on the default calendar, and I should confirm it against that calendar rather than assume it. Stopping at 08:45 or 09:00 would produce a smaller transgression, and ignoring working hours would produce a much larger one. Either failure would show.

Events take their timestamp from the current time, probably, so I set `SystemTime.SetNowDateTime(date, true)` before creating each one. I keep two small helpers in the test class. One builds a `Ticket` and adds a `TicketCreatedEvent`. The other adds a `TicketCommentAddedEvent` whose `Origin` carries a `User` with the given `UserRoleHd`, plus the `isInternal` flag. This keeps the scenario readable and avoids touching production code.

I construct the calculator with only what this path needs: a `ChainHandlerBuilder` wrapping a `TicketMetricEventOriginFactory`, with nulls elsewhere. If the calculation turns out to reach into one of those null collaborators for this metric, the test will fail loudly. Then I would need a stub like `NoEvents` instead. That is worth checking when I run it. It also means the test relies on the first-response evaluation being purely a function of the ticket's events and the calendar.

Beyond the test method and helpers, the file needs using directives for the namespaces of `Ticket`, the ticket events, `Origin`/`OriginType`, `User`, and `UserRoleHd`. No other file has to change. The test pins down three things: a requester's public comment is skipped, an agent's internal comment is skipped, and elapsed time is counted in working hours across a weekend.